The custom string replacement type is a standalone top-level class. Its name does not match what the Custom String Replacements settings page and the options store call it. Make it the options store's own replacement item, so there is one consistent name, and keep the tests compiling against it.

Today the test CustomStringReplacementsOkStoresMultilineReplacementsFirst builds its fixtures with new StringReplacement(...) and passes them to WelvaRex.Add. It then opens frmCustomStringReplacements to check that the multiline entry is stored first. StringReplacement is a top-level class. A separate StringReplacements facade and a set of alias properties (IsActive, FindText, and others) sit beside it. I am moving the type into WelvaRex as the nested class CustomStringReplacementItem, because the settings page refers to it as the options store's item. I am dropping the old facade and aliases, and adding FindText, ReplacementText and Regex on the nested class.

A global alias StringReplacement = WelvaRex.CustomStringReplacementItem keeps the old name compiling. Even so, I want this test to use the real nested name directly, so it documents the type it exercises. The constructor arguments stay exactly the same, and so does the Add call. The test should still pin down that the multiline "a\r\nb" replacement comes before "one" once the dialog has stored them. The other callers of the removed aliases, such as IsActive and StringReplacements.CustomReplacements, still need a check across the project.